The GameManager has a few unclear names that make it hard to read. The drag values returned by GetDragAxis live in fields called tempX and tempY, which sound like scratch variables. The flag guarding the one-time enabling of camera path animators is called isFirstTime, which does not say what it tracks. There is also a redundant cast when collecting the animators. Tidy these up without changing behaviour, so the next person can follow the code.

Today GameManager stores drag input in tempX and tempY, and GetDragAxis packs them into a Vector2. The names suggest throwaway values, but they are real state read by callers of GetDragAxis. I'll rename them to dragX and dragY. In Update, isFirstTime is set true the first frame Constants.BeginPressed is seen during a path-animator mission, and it stops the CameraPathAnimator components from being re-enabled. Its name describes timing, not meaning. I'll call it cameraPathsEnabled and reword the comment to match. The "as CameraPathAnimator[]" cast on FindObjectsOfType<CameraPathAnimator>() does nothing, because the generic overload already returns that array type, so I'll drop it.

Every field involved is private, so nothing outside the file should be affected, but I still need to check that no other place in this file refers to tempX, tempY or isFirstTime. Behaviour must not change. The guard still fires once, and GetDragAxis returns the same values. A quick check should confirm that the animators get enabled once after Begin is pressed and that drag input still reaches GetDragAxis callers.